Several problems show up around extra balls and money handling in the hot bingo game. When a player buys some extras and then ends the offer, the unbought slots reveal the wrong balls, shifted by however many extras were bought. Pressing Joga while a bought extra is still being drawn cancels the offer too early. Inserted money that isn't an exact multiple of the per-credit value loses its fractional credits. Cashing out can pay from a stored credit total that no longer matches the displayed credit. All four should behave correctly, because players see and are paid these values.

When the extra offer ends, the reveal routine refreshes `bolas` from `raffleManager.GetAllRaffledNumbers()` and, for each slot whose `comproN` flag is false, shows `bolas[sorteadas + k]` as the ball that slot would have drawn. The comment already states the intent: slot k should read the index doExtra would have written for it. But `sorteadas` is not fixed during the offer. Every bought extra draws a ball and advances it, so after buying, say, two extras every unbought slot reads two positions too far. That shows balls that belong to no slot and can also read past the draws the comment relies on.

The fix is to anchor on the count before any extra was bought. `extracnt` tracks how many extras have been drawn, so `sorteadas - extracnt` gives that starting count. I compute it once as `inicio` and use `bolas[inicio + k]` for all nine slots. Keeping `sorteadas` and subtracting per slot would repeat the same arithmetic nine times. Anchoring on the starting point matches the comment's description of which index doExtra writes. I should confirm that `extracnt` is incremented exactly once per bought extra, in step with `sorteadas`, and that it is zero when no extra was bought, so the result is unchanged in that case. The array still has to reach `inicio + 9`.

The second problem is in the Joga handler. During an offer, `TemExtra` makes Joga act as Cancela: it clears `TemExtra`, reveals the unbought extras and starts payment. If the player presses Joga while a bought extra is still animating, that path runs mid-draw. Then `sorteadas` and `extracnt` may be out of step, and payment starts before the last ball is counted. `comproux` appears to mark that a purchase is in progress, so I make the cancel path require `TemExtra && !comproux`. That way the press waits instead of cancelling. I still need to check what the else branch does while `comproux` is set, and make sure it cannot start a normal play or buy another extra by accident.

The third problem is coin insertion. The code divides `valor` in place by `dbase.GetCentavosBingo()` and then adds it to `eFix`. If `valor` is an integer, and it probably is, the division truncates, so any remainder below one credit is lost. Casting to double before dividing keeps the fraction in `eFix`, which is where partial credits should accumulate. Doing it in one expression also stops `valor` from being overwritten, in case anything later in the method reads it. I need to check whether anything below does read it.

The fourth problem is cash-out. When `sPgt && credito > 0`, `dbase.CashOutBingo()` runs. It probably pays whatever credit is stored in the database, but the in-memory `credito` can drift from it during play. Before cashing out, I write `credito` back with `SetCreditoBingo` if it differs from `(int)dbase.GetCreditoBingo()`. Then the payout matches what the player sees, and the existing `credito = 0` and `GetDbValues()` reload stay as they are.

Tests should pin down several things. Buy k of the nine extras in different orders, end the offer, and check that every unbought slot shows `bolas[start + slot]`. Check that pressing Joga while `comproux` is set neither reveals extras nor starts payment, and that it works normally once the draw finishes. Insert an amount that is not a multiple of the centavos value and check that `eFix` grows by the exact fraction. Finally, change `credito` in memory away from the stored value, then check that cash-out pays the in-memory amount.